Opening a mind map file that can't be read wipes the tab's current nodes, leaving an empty map. A map opened from a renamed or moved file also remembers its old location, so the next save goes somewhere else. The tab should survive a failed open and keep the path it was opened from.

The loader first destroys every child of the content object. Only then does it call ReadAllText and JsonUtility.FromJson on the chosen path. If the file is missing or the JSON is bad, the call throws after the old nodes are already gone, and the tab is left blank. So I read and parse into MindmapData first and destroy the children only after that succeeds. A throw then leaves the tab as it was.

Next, it sets tabDataManager.pathd from mindmapData.pathd, the path stored in the file when it was saved. If the file has since been moved, renamed or copied, that path is probably stale, and a later save would write to the old place. The pathd the user actually opened is the right one, so I use that instead.

This matches the save side, where saved and tabTitle are set only after the write succeeds and a cancelled overwrite clears the path. Tests should cover two cases: a failed open leaves the existing nodes in place, and a file opened from a new location saves back to that location.